The message classes in this game client's Pack and Unpack code still compare against the old PackageType member names JSON and XML. Other game clients in the solution use the shared names Default and WebSocket, so this file no longer matches them and likely no longer compiles against the shared package types. Its branches should use the same two names while keeping the byte layout exactly as it is now. The type that writes no length prefix stays unprefixed, and only the type that sets the Int32 flag keeps setting it. The comments should use the same names.

Every message in this file follows one pattern. Pack passes (pkgType == PackageType.XML) as the flag to each WriteInt32. Unpack passes (pkg.Type == PackageType.XML) to each matching ReadInt32, guarded by !body.EOB. Two nested values are written with WriteStream under a type-dependent length prefix: the table traits in the first message and the frozen choice near the end. For these, the length-prefix argument is (pkgType != PackageType.JSON). Unpack mirrors it with if (pkg.Type != PackageType.JSON): it reads a length and hands only that slice to the packer. Otherwise it passes the shared body straight through. Tile lists and player results go through WriteStream(..., false, false) and don't depend on the type. Bools go through WriteBool/ReadBool with no flag.

The problem is the names. The other game clients I'm updating use Default for the unprefixed case, where the old names were Protobuf, TransParent or PT_BINARY. They use WebSocket for the case that sets the Int32 flag, where the old names were JSON, Html or PT_V2_UNICODE. So the shared PackageType very likely exposes Default and WebSocket now, and JSON and XML in this file are stale. In this file, JSON plays the Default role because it marks the missing prefix, and XML plays the WebSocket role because it drives the flag. The mapping must follow those roles, not the old labels. Getting it backwards would quietly change the wire format.

One option the code itself suggests is to compare the raw value, as another client does with (uint)pkgType != 0. I'd rather use the named member here, pkgType != PackageType.Default. It reads clearly and doesn't tie this file to the enum's numeric layout. Another option is to keep JSON and XML as aliases on the enum. That would hide the inconsistency rather than remove it, and the other clients are already moving to the shared names. So I rename every use in place: both WriteStream calls, both Unpack branches, every WriteInt32 and ReadInt32 flag, and the comments that describe the rule. The comments should keep saying that the Pack flag and the Unpack branch form one rule.

The risky spots are the two length-prefixed nested values. If Pack's prefix condition and Unpack's branch end up naming different members, the length is read as traits or choice data and every later field shifts. Both sides have to change together and end up using the same member. For the Int32 flag, each WriteInt32 and its ReadInt32 must test the same member, or values decode wrongly only for that one type. The order of fields, the EOB guards that leave missing trailing values at 0, and the bool handling all stay as they are.

Anything else in the project that still names JSON or XML on this enum will need the same treatment. That includes the TABLEVISUALTRAITS_PACKER and FROZENCHOICE_PACKER implementations, which take the type as well. It's worth searching for any remaining references before building.

A test should round-trip each message through Pack and Unpack for Default, WebSocket and at least one other type, and check that all fields come back equal. For the table-traits message and the frozen-choice message, it should also pin the layout. Under Default, no length precedes the nested value. Under any other type, a length does precede it, and under WebSocket that length and every Int32 are written with the flag set. Bytes captured from the current build for each type would catch any accidental mapping swap.